Several comments in the iPhone encoder flow refer to profile settings by unreadable names such as bky, bkz, bkw(), bkr() and b4c38442ede6a7f0(). These names match nothing a reader can find, while the code beside them calls readable methods like GetVideoWidth, IsVideoAviSynthAutoFps and GetVideoFramerate. Someone following the resize, frame-rate or AviSynth fps logic cannot tell which setting a comment means. The comments should name the same methods the code calls, so the explanations are easy to follow. Behaviour must not change.

The comments in this flow describe the fallbacks correctly but name the profile accessors by meaningless tokens. Four spots are affected. The first is the note above the "-s <%resolution%>" argument. The second is the one beside the AutoResize branch that zeroes videoWidth and videoHeight, both of which speak of "bky x bkz". The third is the frame-rate note, which mentions "b4c38442ede6a7f0()". The AviSynth script comment refers to "bkw()" and "bkr()". Read against the code, the mapping is plain. The fps choice tests IsVideoAviSynthAutoFps(), so bkw is that method, and the manual-fps alternative is GetVideoAviSynthManualFps(). The resolution fallback is the profile's width and height, which are GetVideoWidth and GetVideoHeight. The profile rate that goes unused when a non-NTSC rate is detected is GetVideoFramerate().

I am changing only the comment text and leaving the code alone, because the logic is already right. Only the wording of the explanation is stale. I keep each comment's meaning exactly. That includes the caveat that only 23.976 and 29.97 become exact NTSC ratios, and that any other detected rate adds no -r, so GetVideoFramerate() is not used in that case. That sentence describes current behaviour. I am not endorsing it or changing it here.

The iPod flow has the same kind of comments, for GetDuration and for the AviSynth fps pair. I am updating those in step, using the same names, so both flows read alike. Other encoder flows may carry similar tokens and still need a look. A test adds nothing for a comment-only edit. What matters is that the project still builds and that each name I now cite is a real method called on GetProfile().